The note fader script keeps its Text component in a field named `sprite`. That name is misleading, because the field holds a UI Text and not a sprite. I want the field to have a name that says what it holds, so the fade logic reads clearly. Behaviour must stay exactly as it is.

NoteMan looks up its Text component in Start and stores it in a field called `sprite`. It sets the Text to white with zero alpha. It later writes `new Color(1, 1, 1, op)` each frame as the opacity changes. Nothing about a sprite is involved, so a reader has to work out that "sprite" means the note's Text. I'm renaming it to `noteText`. That fits the class and the UI Text type better than a generic name like `text` would. The rename touches only the declaration, the assignment and initial colour in Start, and the colour write in the fade code.

The field is private, so I expect no outside references. I'd still check the project for anything that reaches it by name. The timing fields, DestroySiblings and the op calculation stay untouched. Other scripts are getting similar name-only cleanups, and none of them should change behaviour either. No new test is needed beyond confirming that the project compiles and a note still fades in, holds, and fades out as before.